Sending a message where one of several recipients is refused by the SMTP server should still deliver to the recipients the server accepts. The send result should then list only the accepted addresses, so callers can tell who actually received the mail.

The SMTP send path lives elsewhere and still needs a look. The existing test shows two things. Sending from a refused address throws `ProtocolException`, and it leaves the connection `Closed`. I suspect any refused RCPT reply currently ends the send in the same way. That would mean one bad address in a list blocks delivery to everyone else. The better rule is to send RCPT for each address and keep the ones the server accepts. The send should fail only when no recipient at all is accepted.

I keep the refused-sender case as it is, so the existing assertions on the exception and on the closed connection still hold. The result's `Recipients` collection has to reflect only the accepted addresses. It should not simply echo the `To` header.

The new test sends to Alice plus "nobody@example.test". It pins down that `result.Recipients` addresses equal exactly Alice's address. I run it before the refused-sender check, because that check closes the connection.